In the Lab and Med taxonomy report tabs, asking for the same report again under a name already used is not caught. Reports are queued as the filename plus the taxonomy family's suffix, so the grid already holds that full name. The duplicate-name check should catch it and show the "already exists" message instead of queueing a second report.

Both taxonomy handlers take the filename the user typed in LabTaxonomyFilename and MedTaxonomyFilename. They reject special characters and then call Ru.ReportNameDuplicate on the ReportStatus data with that bare name. The queued report, though, seems to be stored as the filename with a family suffix added, such as "txELD" for ElderCare. So the lookup searches for "tx", never finds it, and lets the duplicate through. The simplest fix is to check Filename + suffix, the name that actually ends up in the grid. I am assuming that suffix is already set by this point for the checked family. I still need to confirm that it is assigned before the check and not only inside the else branch. When several families are checked, each gets its own suffix, so I should also look at how the check relates to the per-family queueing.

A test should queue ElderCare as "tx", check it again, and queue "tx" once more. It should get the Taken message and leave only "txELD" queued, for both Lab and Med.